The level loader carries a long XML doc summary that spells out the whole level JSON format, plus XML summaries on LoadLevels, LoadLevelsRemote and GetHash. That format description lives apart from the parsing code and can drift from what the loader actually accepts. The other method comments are one-liners that do not need doc-comment markup. The wanted result is that this file drops the format write-up and keeps only short plain comments on its methods. The loader's behaviour stays exactly as it is.

Right now LevelLoader opens with a multi-paragraph summary. It covers the Seasons array with its Normal, Jar, Time and Bonus lists, the Special map, the grid encoding as space-separated rows, and the meaning of a left-out grid or MainField. It lists MaxTurtles, BombTossGenerators, Task and Terms, and says each Get makes a new LevelFieldData. Every claim in that block is a promise about the parser, and nothing checks it. If the parser or the level set changes, the comment silently becomes wrong. I also can't be sure every detail is accurate today without walking through the whole parsing path.

I'd rather remove that block than try to keep it in sync. The format is defined by what the loader reads, and the level sets themselves show it. The one-line comments on LoadLevels, LoadLevelsRemote and GetHash are still useful: they say the remote set wins unless ignoreRemote, that a bad remote set is refused, and that the hash is lower-case hex MD5. So I keep their wording and turn them into plain // comments. That fits short single-sentence notes on this code, and VkGroupsWindow is losing its summary block in the same pass. I'm not rewording them, because their meaning is right and matches the code below them.

Nothing runs differently, so no behaviour test is needed. The gameplay tests that feed levels through AppController.LoadLevelsRemote already cover the loader. I do need to check one thing: whether the project builds with XML documentation enabled. If it does, public members without summaries could start raising missing-doc warnings, and a warnings-as-errors setting would make that matter.